The web part that renders list items as an HTML table puts values in the wrong columns. A cell under "Title" may show data from an unrelated field, and the "Created By" and "Modified By" profile links can point to the wrong user. Hyperlink columns are also broken: every link loses the last character of its address, so it leads to a wrong or missing page. Each cell should show the value of the field named in its header, and hyperlink cells should link to the full stored address with the stored description as the link text.

The rendering loop walks `splist`, the collection of field names the table is built from. For each name it appends a `<td>` whose `headers` attribute is that name. The value, however, mostly comes from `listItem[i]`, which looks up the item by numeric position, not by the field name. The position of a field in `splist` has no reason to match its position in `listItem`, so cells show whatever field happens to sit at index `i`. The user-field branch shows the mismatch most clearly. Its display text already uses `listItem[splist[i]]`, but the ID in the `userdisp.aspx` link still comes from `listItem[i]`. The person's name and the profile link can therefore come from two different fields.

The fix is to look up the value by name everywhere: `listItem[splist[i]]` in the "Name" branch (both the href and the text), the "Type" branch feeding `getDocIconUrl`, the ID part of the user branch, and the final fallback branch. I am not going to reorder `splist` to match the item's field order. That would tie the column layout to how the data source happens to order its fields, and it would still break whenever a field is added. Looking up by name is also what the user branch already does for its display text, so the whole block ends up consistent.

The "URL" branch has a separate bug. It reads `listItem["URLwMenu"]`, which probably holds the address and the description separated by a comma. The href is taken as `Substring(0, IndexOf(',') - 1)`. The second argument of `Substring` is a length, so the `- 1` cuts off the last character of the address. The address should run up to, but not include, the comma, so the length is just `IndexOf(',')`. The description part, `Substring(IndexOf(',') + 1)`, already starts right after the comma, and I'll leave it alone. The user branch also uses `IndexOf('#') - 1`, and there the `- 1` looks intentional. It probably strips the `;` in front of `#`, leaving only the numeric ID. I'll keep that.

Edge cases: a value with no comma gives `IndexOf` a result of -1. The old `- 1` turned that into a length of -2, and the new code passes -1. Both throw inside `Substring`. A null field value throws on `ToString()`. In every one of these cases the surrounding `catch { }` swallows the exception and skips the cell entirely, which shifts the following cells left. That behaviour is not something this work addresses. A field name in `splist` that the item does not have will now fail by name instead of quietly returning a different column. That lands in the same catch. It still needs a look whether the indexer throws or returns null for unknown names.

Other places may use the same index-based pattern, for example header rendering or other web parts built the same way. They should be checked, but nothing here needs them to change. The `headers` attribute and the branch conditions compare against `splist[i].ToString()` and stay as they are.

A test should use a view whose field order differs from the item's natural field order. It should assert that each `<td headers='X'>` contains field X's value, and in particular that a "Created By" link's ID and name belong to the same user. For the hyperlink column, store a known address and description and assert that the href matches the full address exactly, including its final character, and that the link text is the description.